When a V2.3 project carries a POU that was added or edited in the V2.3 window and saved, the POU does not reliably survive the host project being written to a new path with File > Save As, closed, opened again from that new path and then put through Create configuration data. The PLC node's V2.3 project path should keep pointing to a file that still holds the POU with its saved body, so that work done in the V2.3 window is not lost when the project is moved or renamed.

The existing test builds a PLC, opens its V23Project window, adds a POU named Counter, edits its body to "n := n + 1;", saves through File > Save, checks that the body is in the V2.3 file at stPath, and checks that closing the window ends Running. It stops there. It never follows the project past Save As. That is where the POU is probably lost, because the LegacyPLCLogic's ProjectInfo.V23ProjectPath is stored relative to, or copied next to, the original project location. After a reopen, Create configuration data can then regenerate from a stale or fresh V2.3 file. The fix for that lives in the save, open and configuration-data code, which still needs a look. Here I only extend the test so the whole chain is pinned down.

The test needs the PLC node itself and not just its GUID, so I keep the IMetaObject from NewPlc in a local variable. Later I use its ObjectGuid to select the node in the reopened project and to read the object back. Save As runs by command GUID with the new path as its argument, and the menu closes the project. Reopening goes through Projects.OpenProject. That is the path a user takes, so I do not shortcut it by copying files.

The assertion reads V23ProjectPath again from the reopened object rather than reusing stPath. That way it checks where the node now points, not where the file used to be, and it expects the same ST body. The new path lives in the primary project's folder, so the test stays self-contained. The test name grows to cover the whole flow.